When a player taps Retry on the "video not available" popup and there is still no video, the popup is meant to hide the retry label and count five seconds down before offering another retry. Today no countdown appears: the retry label comes straight back. The popup should show the countdown, keep the retry label hidden until it ends, then restore it.

In the no-video callback the popup calls RetryCounterStart(5f). That method hides retryButtontext, shows timerText, and sets counter to the timer value. It then loops while counter<=0. With a timer of 5 that condition is false from the start, so the loop never runs and the retry label is restored at once. Flipping the comparison alone is not enough. A plain loop that subtracts Time.deltaTime inside a single method call never lets a frame pass, so the value would not advance and the loop would either spin forever or finish within one frame.

So I am turning RetryCounterStart into an IEnumerator that loops while counter>0, updates timerText with "0"+(int)counter, and yields null each frame. The callback then starts it with StartCoroutine(RetryCounterStart(5f)), which also needs System.Collections imported. The "0" prefix only gives two digits while the count is below ten, which is fine for five seconds. In the existing diamond-offer test I am adding a step: with the video still simulated as unavailable, tap Retry, wait 4, and check that timerText reads "00" and retryButtontext is inactive. After one more second, retryButtontext should be active again. The test then goes on to the successful retry as before, which confirms the countdown leaves the popup usable.